Several "new request" notifications can be on screen at the same time. Tapping one of them can open nothing, or behave as if another notification was tapped. Every notification should reliably open the app when tapped, whatever other notifications are showing.

Each notification already gets its own random notificationId, but the PendingIntent that opens MainActivity is always built with request code 0. The Intent is also the same every time: same component, same ClearTop flag. So Android treats these PendingIntents as matching. With OneShot, once one notification is tapped, the shared PendingIntent is used up, and the other notifications that point to it probably do nothing when tapped.

I could add a flag such as UpdateCurrent, but the intents would still be shared. Dropping OneShot would hide the problem without separating anything. Passing notificationId as the request code is the smallest fix, since the value already exists. Random collisions are possible but unlikely. A test should post two notifications, tap one, and check that the other still opens the app.